The certificate helper methods in the client's internal code assign a loaded certificate to a local variable only to return it on the next line, and the existence check does the same before comparing to null. This adds noise without meaning. Tidy these methods so each returns its result directly, with no change in behaviour, matching cleanup elsewhere in the client.

Right now, when certificateSource lowercases to "certificatestore", GetCertificate stores the result of CertificateHelper.LoadClientCertFromCertStore in certTemp and then returns it. The file branch first throws ResultException("Certificate Id not set") when the ID is empty. It then does the same temporary-variable dance with LoadClientCertFromFile. DoesClientCertificateExist holds the certificate in certClient only to test it against null. None of these locals is used twice or looked at in a debugger-meaningful way, so I'm returning the call results directly and writing the existence check as one comparison.

This mirrors the same inlining I'm doing for the HttpWebResponse return and the outputFilename alias in the download code. The guard clauses and the branch order stay exactly as they are, so null returns and the thrown exceptions still reach callers unchanged. No caller needs updating. The existing tests for both the store and file sources should still pass. A test worth having checks that DoesClientCertificateExist is false when the loaders return null.